Several tests switch the current culture to Thai (th-TH) by hand, saving and restoring CultureInfo.CurrentCulture themselves. This repeated boilerplate is easy to get wrong. The tests should get one shared way to run code under the Buddhist-calendar culture and always restore the original culture afterwards.

Right now each test that checks date handling under a non-Gregorian calendar saves CultureInfo.CurrentCulture, sets it to a new th-TH culture, runs its assertion in a try block and restores the saved culture in finally. The WebAPIService config test does this, and a repository test probably does too. The duplication is the only problem. The behaviour is right, but every copy is another chance to forget the finally, and a culture left on th-TH would leak into later tests on the same thread.

I'll put a static helper in the shared test helpers class, next to Wait and LogCount. It takes an Action, does the same save, set and restore, and keeps the try/finally so the culture comes back even when an assertion throws. I'm using fully qualified System.Globalization names so that class needs no new using, and the callers can drop their System.Globalization import once they call the helper. Each call site becomes a lambda wrapping its existing assertion. The tests still need to show that results under th-TH match the run under the original culture.